Saving a document never checks TDS. A party whose credits for the year, plus this amount, pass its TDS limit can still be billed under a transaction type with no TDS row. Such saves should stop with a warning that names the party and its limit, so the deduction is not missed.

TDSValidation is the protected check the document forms call before a save, and today it returns true unconditionally; its summary even says the database holds no TDS setup. Now parties carry a TDSLimit (0 meaning not liable), tax types can have IsTDS detail rows, and BLLAccountMaster.GetCreditAmount sums the party's credits in the financial year that holds the document date. So the check becomes: load the party, and pass if it is missing, has a zero limit, stays at or under the limit once the current amount is added (the bound is inclusive, "<="), or if the chosen TaxMaster has a TDS row via BLLTaxMaster.HasTDS. A null taxMaster past the limit fails.

On failure I show the "TDSValidation" resource string with P1 replaced by the account name and P2 by the limit formatted "0.00", as a warning, and return false. Keeping the logic in this shared base method means every caller benefits without edits. A test should save over the limit with a non-TDS type, expect the exact message and no new row, then retry with a TDS type and see the save succeed.